The page that lists saved links opens a SQLite connection to load them, and another one whenever a link is deleted. Neither connection is ever released. Open handles build up and can keep the database file locked. Each connection should be closed once its work is done.

The page gets a SQLiteConnection from Prihlaseni.Prihlasit() in two places. The loading code calls CreateTable<Odkaz>(), reads every row into lOdkazy, and binds that list to listOdkazy. The delete handler removes the selected Odkaz by its Id and then navigates to MainPage again, which reloads the list. In both places the connection is simply dropped and never disposed. Because each navigation opens a fresh connection, the number of open handles grows, and it is probably worse if the database needs exclusive access.

I will call Dispose on lDB right after the query's ToList() and right after Delete. ToList already copies the rows, so binding after Dispose is fine. A using block would be cleaner, since an exception between opening and disposing would still leak. The same leak probably exists in the other pages that call Prihlasit, so those need a look too. A test should load, delete and reload several times and check that the database file can still be opened and written.